The setup code creates the "Obstacle" object and then looks it up again by name to set its position. A name lookup is fragile: if another object called "Obstacle" exists, or the find fails, the wrong object moves or an error is thrown. The obstacle should reliably get its collider and position.

Right now the obstacle setup chains `New("Obstacle", null)` straight into `AddComponent<BoxCollider>()` to set its size. That drops the reference to the GameObject, so the next statement gets it back with `GameObject.Find("Obstacle")` before setting its position to (-3.9, 0, -6.75). `Find` goes by name across the scene, so it can return some other object with the same name. It also probably skips inactive objects, which would give null. It is a needless scene-wide search as well. Nothing here requires the lookup. It only exists because the first line was written as a one-liner.

The fix is to keep the return value of `New` in a local and use it for both the collider and the transform. That matches how `far` is handled just above, where a reference is held and its transform and collider are set directly. The collider size and position values stay the same. No other code needs to change. A test should check that the object named "Obstacle" ends up at the expected position with a 1×3×1 box collider, even when another object with that name already exists.